The object animation setup picks each object's frame sequence by switching on bare numbers such as 0, 15 or 27. Nobody reading it can tell that 15 is a torch or 24 a barn without looking the values up elsewhere, and a wrong number would be easy to miss. I want the object kinds in that switch to be identified by their names from the existing object-type definitions. Every object must animate exactly as it does today, with the same frames and speeds, so this is purely a readability and maintenance cleanup.

Right now the switch on this.type in Obj assigns a frameSequence and sometimes a frameSequenceSpeed for each object kind, keyed by plain integers: 0 through 8, then 14 through 18, then 20 through 27. Each branch is meaningful on its own. The treasure loops 5, 6, 7, 6, 5, 5, 5. The enemy outpost shows frame 15 when mReg.sm.HasNonHumanClassesOnly() is true. The water loop repeats frame 31 four times. Any type not listed falls through with the sequence left null. The logic is fine. The problem is that the keys say nothing about which object they mean.

The project already has ObjType with named values for these kinds, and I plan to replace each literal with its ObjType name rather than add comments beside the numbers. Comments would drift away from the real values. The names stay tied to the single definition the rest of the project probably uses, so the switch will follow it if anything changes. I am not going to restructure this into a lookup table either. The outpost-enemy branch depends on scenario state, so a plain switch is still the clearest form, and keeping every branch body unchanged keeps the risk near zero.

The mapping has to be exact, and I need to check it against ObjType value by value. I expect TREASURE 0, OUTPOST_ALLY 1, OUTPOST_ENEMY 2, OUTPOST_NEUTRAL 3, PILLAR_ALLY 4, PILLAR_ENEMY 5, PILLAR_NEUTRAL 6, TARGET_MARKER_ALLY 7, TARGET_MARKER_ENEMY 8, ORB_SKELETON 14, TORCH 15, FIRE_POT 16, WELL 17, WATER_ANIMATION 18. Then HOUSE_1 through HOUSE_UNDERGROUND should cover 20 to 27, in the order HOUSE_1, HOUSE_2, HUT_1, HUT_2, BARN, CHURCH, MAGE_TOWER, HOUSE_UNDERGROUND. The cases are not in numeric order in the switch, with 15 and 16 coming before 14 and 18 before 17, so I have to be careful not to rely on the order when swapping names in.

For case labels these names have to be compile-time constants of the same type as this.type. I still need to confirm that in ObjType. If two names turn out to share a value, the compiler should reject the duplicate labels, which is a useful guard.

Nothing else needs editing. A test should go through every listed type and assert that the resulting frame sequence and speed are unchanged. It should include the enemy outpost's frame 15 under the non-human-only condition and at least one unlisted type still getting null.